The radar's periodic location check almost never refreshes results after the user moves, because the position it compares against is overwritten on every position update rather than kept from the last search. Separately, icons bearing between 120° and 144° are split unevenly between two south-east sectors and drawn off-centre. Results should refresh when the user leaves the searched spot, and those two sectors should match their neighbours.

CheckLocation runs every 10 seconds and resets only when both latitude and longitude differ from oldLat and oldLon. Today the updatePosition coroutine writes oldLat and oldLon right after yielding the new longitude, on every pass, so the reference is always the latest reading and the comparison rarely sees a difference. What the check really needs is the point where a search last began. So I'll record oldLat and oldLon inside the branch that starts the new request, where www is null, just before GetResponseBasedOnGeoLocation. That function is probably SetLocation, since updatePosition calls it with the coordinates. When a request is already in flight, nothing is recorded, so the next check still sees the move. I'll also rewrite the doc comment on CheckLocation to say what it now compares against. A test should move the player by changing Input.location, wait past the interval, and expect a fresh search. It should also check that a run of unchanged readings triggers no search.

The other problem is the sector bands. The neighbouring bands, such as 144 to 156, are 12 degrees wide. IconSouthEast3List takes 120 to 136 and IconSouthEast4List takes 136 to 144, and their canvas angles of 126 and 142 sit off the middle of those bands. I'll move the boundary to 132 and set the second angle to 138, so each band is 12 degrees wide and centred. A test should place places at bearings just either side of 132 and check which canvas shows them and the angle it uses.